The "Variable check" action in the example form reports a result that does not match what the driver should return for the selected tree node and the chosen variable and I/O types. The check should call the driver with the correct final argument so the reported error code and message are trustworthy.

The check handler takes the IOTreeNode behind the selected tree item and gets its ChainOfData. It calls m_pDriver.CheckError with the index of the last chain element, the chain itself, the selected eIoVarType and eIoInOutType, and a literal 1 as the final argument. It then logs the code and the driver's localized message and shows them in a message box. The types come straight from the combo boxes and the index is aryChain.Length - 1, so those parts look right. The fixed 1 at the end is the odd one out. Its meaning is unclear from this call, but it is probably a default value or a zero-based index the driver expects to be 0, so 1 skews the result.

I am changing only that literal to 0. The null guard on the node, the logging and the message box stay as they are. I should still check the CheckError signature to confirm what 0 means there. I should also look for other callers passing 1. A test should run a check on a known-valid node and type pair and expect the driver's success code.